Unlocking an achievement that has no Google Play mapping crashes the unlock path: when reporting to the service is enabled, the lookup of its Google Play id throws a KeyNotFoundException. The local unlock should still succeed, and unmapped names should simply not be reported to the service.

Today `UnlockAchievement(achievement)` runs first. Then, if `sendtoservice` is true, the code indexes `AchievementIDToGooglePlayID[achievement]` directly to build the log message, and probably again to report the id. The summary comment on the dictionary even records that a missing name throws KeyNotFoundException. So any achievement name that is defined in game but absent from the map throws after the local unlock has happened, and everything after that point in the caller is cut short.

The narrowest fix is to add a `ContainsKey` check to the existing `sendtoservice` condition. The local unlock still happens, and only the service call is skipped. A `TryGetValue` restructure would work too, but that means rewriting the block, including the Play Games application-id skip, when a single extra guard is enough. I also need to update the dictionary's doc comment so it no longer describes the throw. A test should unlock an unmapped achievement with `sendtoservice` true and check three things: no exception is thrown, the achievement is recorded as unlocked, and nothing is sent or logged for it.